After a command is sent, the client reads the server's reply once and decodes the whole receive buffer. A reply that arrives in several pieces, or a multi-line reply whose lines are marked with "-" after the code, comes back cut short, and unused buffer bytes end up in the response text. The client should always receive the complete reply, including its final line, and hold only the bytes the server actually sent.

Right now the code calls WaitForResponse, does a single mobjStream.Read into a buffer of ReceiveBufferSize bytes, ignores the count that Read returns, and decodes all of Buffer into mstResponse. Two things break. First, whatever sits in the unused part of the buffer is decoded and lands in the response string. Second, one Read returns only what has arrived so far. A reply split across packets, or a multi-line reply such as "250-…" lines followed by a final "250 …" line, ends up partial. The later code then parses the first three characters as the reply code.

I want to keep reading until the reply is complete and decode only the bytes actually read. The protocol itself says when a reply is done: its last line is the code followed by a space or by the line end, and that line ends in a newline. So I loop while mstResponse fails a multiline regex anchored with \z, ^\d{3}( [^\n]*)?\r?\n\z. In each pass I call WaitForResponse, Read, and append GetString over iRead bytes. A final line that has only partly arrived, or a last line with "-" after its code, fails the match, so reading goes on. This framing is better than a longer wait or a bigger buffer, because neither of those can guarantee a complete reply. Because the loop appends, mstResponse has to start out empty for each command, and I still need to check where it is reset. Tests should feed a reply split mid-line, a multi-line EHLO-style reply delivered in several chunks, and a bare "250\r\n". In each case they should confirm the full text, no trailing filler bytes, and the right parsed code.